The serializer methods on AlvoTra carry redundant local copies. A nested message result read for field 16 is copied into a second local before the null check and assignment. The quest_type enum value is copied from one local into another before the nested comparisons that write field 16. These duplicates add noise to code that people have to read and keep in step across several Write methods and the reader. Please drop the redundant copies so each value has one name. Behaviour must stay exactly the same: the same wire output, the same exceptions and the same null handling.

The reader for the skill sub-message does its work in steps. It starts a sub-item, calls Read(skill, source) into readSkill, and ends the sub-item. It then copies readSkill into newSkill and assigns instance.skill only when newSkill is non-null. The writer paths all follow one shape. They load instance.quest_type into the local quest_type and write the field-16 header as a Variant. They then copy the value into questType and run the chain of nested inequality checks against 0, MAINQUEST, DAILYQUEST, SPECIALQUEST, JOBQUEST, BUILD, ACHIEVE and MISSION. In the innermost branch, ThrowEnumException is still called with quest_type, not questType. So one block already uses two names for the same value, and that is exactly the confusion I want to remove.

Nothing is broken at runtime. The problem is only that these copies make a reader wonder whether the value changes between the two names. It never does: there is no assignment to either local between the copy and its uses. Each copy is a plain alias, so replacing every use of newSkill with readSkill, and of questType with quest_type, keeps the meaning unchanged.

I could have gone the other way and kept questType, renaming the first local to match. But quest_type mirrors the field name and is already the name the throw uses, so folding into it is the smaller and more consistent edit. I also considered collapsing the nested ifs into a switch or a range check. That would change the structure of code that the surrounding comments describe as the enum-to-number mapping matching the reader's table. Those comments also warn that changes must be mirrored in every Read method that decodes field 16. I am keeping the comparisons and comments as they are and touching only the variable names.

The edge cases to keep in mind are the null read and the out-of-range enum. For the skill, a null result must still leave an existing instance.skill untouched. The guard keeps its (object) cast and only its operand changes, so that holds. For quest_type, a value outside the eight members must still reach ThrowEnumException after the header has already been written. The ordering of the header write and the throw stays where it is. The comments about the header already being emitted remain accurate.

The same pattern appears in several places in this file: four Write methods plus the skill reader. Several sibling files repeat it for skill, skillbook, money, quest, reward, connection_quest and skill preset/slot values. Those get the same mechanical treatment so the generated model stays uniform. I need to be careful that each rename targets the right local in each block, because the numbered names in the other files differ per field.

For testing, round-trip serialization should produce byte-identical output for every quest_type member before and after. A test should confirm that an undefined enum value still throws. A message with a present but empty skill sub-item should deserialize with the same result as before. The existing skill value should not be cleared when the nested Read yields null, if that path can be driven. Comparing serialized bytes of a fixture set against the current output would pin the whole thing down.